Agent tests that need the stub central service to return a particular deploy snapshot each serialize it and write it to the fixture's snapshot file by hand, which duplicates JSON setup across test classes. Tests should be able to hand the fixture a DeploySnapshot directly.

Today CentralServiceFixture exposes SnapshotFile, and both AgentWorkerTests and CertificateDeploymentTests call File.WriteAllText on it with JsonSerializer.Serialize(..., GlobalJsonOptions.Default). Each test class therefore has to know the file path, which serializer to use and which options the stub expects. If the stub's serialization settings ever change, every caller has to change too. I'd rather move that knowledge into the fixture, which owns the stub and its file.

I'm adding a small method on the fixture that takes a DeploySnapshot and writes it with the same serializer and GlobalJsonOptions.Default. Then AgentWorkerTests drops its System.Text.Json and CyroDex.Core.Commons usings, and both test files pass the snapshot straight to it. The fixture gains usings for System.Text.Json, CyroDex.Core.Commons and CyroDex.Core.Models. The file contents stay the same as before, so the existing worker and deployment tests keep checking the same behaviour, and passing unchanged is the real check.